Checking whether a skill event has a subscriber gives a stale answer. Handlers added after the event source is built are not seen, and neither are handlers that are later removed. The check should always match the events' current subscribers, so skill events are reported and dispatched correctly.

Right now the constructor fills _events with the values of the thirteen event fields, from OnSkillCast through OnStatusFinished. Delegates are immutable, so each slot holds whatever that field held at construction time, which is almost surely null. A later += makes a new delegate in the field and leaves the array untouched. So anything that reads _events, including HasSubscriber and probably FireEvent, works from that first snapshot. I don't want to drop the array, since indexing by event type is handy. Instead I size it with (int)SkillEventType.Count and re-copy the fields into it (in _RefreshEvents) each time HasSubscriber reads it. That way the array can't drift from the fields.

The copy order has to match SkillEventType's member order, and Count has to stay the last member. Otherwise a slot gets the wrong event or the index goes out of range. I still need to check whether FireEvent reads _events without refreshing it first. A test should subscribe after construction and expect HasSubscriber to be true, then unsubscribe and expect false, for every event type.